Game_Manager has a handful of readability problems that make it harder to maintain. The public camera-shake method takes a misspelled parameter ("insensity"), and that spelling shows up to anyone who calls it with named arguments. Two icon-building routines use the meaningless name go2 for the "Text_New" label. The level-101 natives check calls its map item item5. There is also a redundant cast in the start-scrap line and a redundant `as` after a generic FindObjectOfType call. I want these cleaned up so the code reads clearly, with no change at all in game behaviour.

Shake_Camera takes three optional parameters, and the first is spelled "insensity". That value is multiplied by res_scale, the target resolution height divided by 1536, to set cam_shake_intensity. The body and the doc comment plainly mean intensity. Because the parameter is public, the typo is part of the method's signature for any caller that passes it by name. I'll rename it to intensity and update the one use in the body. The default of 24f and the other two parameters stay as they are.

The rename is not free. In C#, a caller that writes insensity: 30f will stop compiling. Positional calls are not affected. Before I rename, I need to search the project for named-argument uses of this parameter and fix any I find. I expect most calls to be positional or to rely on the defaults, but I won't assume that.

The start-scrap line currently reads level.start_scrap + (float)(upgrade.level * 8). The explicit cast does nothing useful. The comment's example of 100 plus level 3 giving 124 shows this is integer-valued arithmetic. Whatever the types of start_scrap and Set_Scrap's parameter, C# will promote the int product the same way it already does. So I'll drop the cast, and the result stays the same.

FindObjectOfType<GUI_Main_Menu>() already returns a GUI_Main_Menu, so the trailing "as GUI_Main_Menu" is dead weight and can go. I could also have reworked the lookup or cached the instance the way GUI_Shop and GUI_Planetopedia do with Get_Instance. That is a structural change, though, and it is out of scope for a cleanup with no behaviour change.

The two routines that build the new-tower and new-robot icons both fetch "Button_Base/Text_New" into a variable called go2. They then tween its localScale in a yoyo loop and set its tk2dTextMesh text. I'll rename it text_new in both places. The name matches the child path, and it makes clear that go is the button and this is its label. I thought about pulling the duplicated setup into a shared helper. The two blocks differ, though: the tower version has an update branch and the robot version has a different sprite path. Merging them is a separate piece of work, so I'll keep the edit to renames. Similarly, in the completion logic for current_level_num == 101, item5 becomes natives_item. That condition triggers achievements.Increase_Natives_Saved when stars_normal > 0 or unlocked_step > 0, and it stays unchanged.

There is nothing here for a unit test to catch. These are renames and redundant-syntax removals. The real check is that the project compiles once any named-argument callers of Shake_Camera are fixed. After that, a quick play-through should confirm three things: the camera shake still scales with resolution, the starting scrap still equals start_scrap plus eight per upgrade level, and the "new" labels still pulse. If there is an automated test for start scrap, it should assert that 100 plus level 3 gives 124.